The test checking that an enterprise not using the product 90 days after its order gets a feedback call is unreliable. It runs against the shared company used by the report tests. The feedback job only picks up enterprises with 500 postings or fewer, and by the time a full run reaches this test the shared company usually holds more than that. The test should pass no matter how many other tests ran before it, and the report test class's description should list only what it still covers.

Right now An_enterprise_not_using_the_product_90_days_after_its_order_gets_a_feedback_call sits in ReportJobs10Tests, which belongs to the "Company" collection and shares its company with many other classes. The test inserts an enterprise.lic_order and a lic_order_detail dated 90 days back, calls InsertFeedback_ForNotUsing30_90, and expects a Not_Using_After_90_Days row in support.ab_customer_feedback_schedule. The job only considers enterprises with 500 postings or fewer. Alone, the shared company is under that, but in a full run the other classes have added enough postings to go over it. The result depends on run order.

I could reset or count postings before the call, or delete postings, but that would disturb the tests that share the company. A better fit is to move the test into CompanyWideJob9Tests. That class takes its own CompanyFixture through IClassFixture and already holds jobs that should not run against the shared company. There the posting count stays small whatever else runs. The test body can move as it is, since it only uses company.LoggedIn, Scalar and CallOk, which the other fixture probably provides too. I still need to check that its usings cover ABSubscriptionProductType and AbCustomerFeedback_Type.

Both class summaries need updating. ReportJobs10Tests should stop mentioning the feedback call and end at the calculated column. CompanyWideJob9Tests should describe the feedback call and explain that it needs 500 postings or fewer, which is why it runs in its own company. The assertion stays the same: the feedback_type stored for this enterprise must equal Not_Using_After_90_Days.